Gamepad repeat suppression keys on a made-up navigation action value built from the action and the button number. That value is no real action and is hard to read. Presses should still count once per physical button per controller, but tracked plainly.

Right now, when a button goes down, the code forms a key from the joystick id and a NavigationAction computed as action + 100 * (int)button. It adds that key to _held and raises ActionPressed only if the add succeeds. Release removes the same key. The arithmetic exists because Start and A map to one action and must not block each other. The result is a fake enum value. It is unique only as long as action values stay below 100, which I probably shouldn't rely on.

What actually needs to be unique is the physical button on a given controller, so I'll change _held to store (SDL_JoystickID, SDL_GamepadButton) and key on (id, button) directly. The action still comes from the mapping and is only used for the invoke. A test should hold A, press Start, and expect two ActionPressed events. Holding A without releasing it should produce one event, and releasing A then pressing it again should produce a new one.